Bulk writes of support-data entities can fail when an item's UniqueIdentifier or DefaultLanguage is null. For example, an item may have no DefaultLanguage yet. These rows should instead be written with NULL in those columns, the same way other optional columns such as MappingID are handled, so that inserts do not break on incomplete items.

Right now the record builder passes item.UniqueIdentifier and item.DefaultLanguage, at ordinals 6 and 7, straight to SetString. Nearby optional fields already branch on null and call SetDBNull. These two strings have no such branch, so a null value goes into SetString and the row probably fails there instead of becoming a database NULL. A comment elsewhere in the codebase notes that OnBeforeInsert fills only UniqueIdentifier, so DefaultLanguage in particular can plausibly be null.

I'll use the same explicit if/else with SetDBNull that the neighbouring fields use, so the code stays consistent. PersistOrder at ordinal 8 and the PrepareDataRecord hook stay as they are. The same gap shows up in many sibling builders that use different ordinals. Each needs the same guard at its own column index, and their comments saying these values must be non-null need rewording. Whether the target columns actually allow NULL still needs a look. A test should feed items with each field null, and with both null, and check for DBNull at the correct ordinal while the other columns keep their values.